Checking whether a PRIMAVERA application setting exists in the registry gives a false yes when the application's key is there but the named value is not. Callers that trust this check then read an empty setting instead of taking their fallback path. The check should report whether the value itself exists.

Today ExisteStringAPL builds the application key path from GetPrimaveraRegKeyPath plus AppCode and returns Reg.ExistKey on it. It never looks at RegKeyValueName, even though it takes that parameter. So as soon as the ADM key exists, every value under it counts as present. Callers that branch on this check, probably DaTipoAmbiente and the path helpers, read a missing value instead of falling back. The fix is to ask Reg.GetKeyValue for that value under the key and treat a non-null result as existing. A missing key should also yield null, so both "no app key" and "key without the value" come out false. That is better than checking ExistKey first and then the value. The summary comment should say it checks the value, not the key.

Tests should cover both cases. DaPercursoMapas with "NOAPP" covers the missing key. DaTipoAmbiente, where the ADM key exists but the value it reads is not set, covers the missing value. On platforms without the machine environment variable, both should end in the expected fallback exception. The fixture should also set PERCURSODADOSDEF, so DaPercursoDBTemplates("le") should be asserted against that real default folder. I still need to check the other callers of ExisteStringAPL for code that relied on the key-only behaviour.